Checking a mission number can misreport partial results when a suggested filename is not itself in the built names list. An example is SCG100EC.ini when only EA names are included, which still clashes with SCG200EA.ini. The "safely usable up to" and "conflicting with" names should be the actual suggested filenames, so the advice is right.

The check walks the suggested filenames with a loop index `i` and records where the clear run ends and the first conflict begins. Today it stores `suggestionIndex` in `lastOkSuggestion` and `firstConflictingSuggestion`, and the report looks those up in `this.filenames`. I read `suggestionIndex` as probably a position in the full names list rather than in the suggestions. The conflict detection itself can find a clash for a name that was never built, such as SCG100EC.ini against SCG200EA.ini with the same ID. In that case `this.filenames` has no entry for that name, so the message shows the wrong filename or the lookup fails.

I mean to store the loop index `i` and read both names from `suggestedFiles`, so the numbers and the lookup refer to the same list. I do not want to patch up the lookup into `this.filenames` with a search, because it may not contain the name at all. The summary path that prints `firstConflictList` uses the same variables and probably needs no other change.

A test should build only the EA names for house 0 and check mission 100. It should assert both output forms. The full list should contain "Conflicts for SCG100EC.ini: SCG200EA.ini". The short form should say the number is safely usable up to "SCG100EB.ini", with SCG100EC.ini conflicting with SCG200EA.ini.